The test fixtures each carry their own copies of the same small helpers. MenuKit, ProgressScene and PlayLevel each have a way to set private fields by reflection, and they differ on what happens when a field name is wrong. Orthographic main cameras, prefab creation and world-to-screen tap math are also repeated, each slightly different. The menu option tests reach into MenuKit and Engine for these. I want one shared set of helpers that all fixtures and tests use, so a fix or behaviour change happens once, and a misspelled field fails the same clear way everywhere.

Today the menu option tests lean on MenuKit for things that have nothing to do with menus. MenuKit.Set writes private fields by reflection and takes name/value pairs. MenuKit.MakeCamera builds an orthographic main camera from a position and a size. MenuKit.Tap presses and releases a finger over an object's position through Camera.main. The local Prefab helper in the test calls Engine.MakePrefab directly, and so does the edenBGK backdrop. ProgressScene has its own Set, Root, Prefab and MakeCamera, and PlayLevel has its own Set, Child, Prefab and a ScreenOf method that repeats the tap projection.

The copies have drifted. ProgressScene.Set walks the type chain with DeclaredOnly and throws ArgumentException naming the field when nothing matches. MenuKit.Set walks with a while loop that, on a misspelled field, runs off the end of the hierarchy and probably fails with a null reference, which says nothing about the cause. ProgressScene.Prefab makes the prefab, then reactivates the root and returns it. The menu test returns whatever Engine.MakePrefab returns. The cause is plain duplication, and the fix is to move each helper into World, which every fixture already uses for Make and Data.

I am choosing World rather than making ProgressScene or MenuKit the shared home. Both are scene builders with their own jobs. Pulling PlayLevel or the menu tests onto one of them would tie unrelated fixtures together. For the setter I keep the ArgumentException behaviour, because a loud failure naming the field is what a broken test setup needs. Callers here only ever pass one field at a time, so a single target/field/value form is enough. For cameras, ProgressScene.MakeCamera can shrink to a call with its old position (0, 1, -10) and size 5. The menu level passes (0, 0, -10) and 4.5, so the shared camera must take both as arguments.

Prefabs are the delicate part. This test wakes a menu section with MenuKit.Activate before it becomes a prefab. I rename the helper to SectionPrefab and add a comment, because that ordering is what matters. I still need to check that the shared prefab call keeps the object's active state and returns the object the GameManager fields expect, the same as Engine.MakePrefab did for these menus. ProgressScene's root-then-prefab pattern also has to keep working. The backdrop only needs an empty named object, so a by-name form covers it the way PlayLevel's themed BGK prefabs already do.

Other things move too. PlayLevel drops ScreenOf, its local Set, Child and Prefab, and its System.Reflection import, and calls World instead. Its Prototype getter now reads the door's field through World's getter. ProgressScene drops Set, Root, Prefab and its reflection import, and gains a small LevelPacks builder that uses World.Build. MenuKit loses Set, MakeCamera and Tap, and its summary stops claiming to handle taps. Any other tests that still call the old MenuKit or ProgressScene helpers have to be found and moved, or they will not compile.

The existing tests are the check. The pause flow must still set timeScale to 0 and back to 1 and move the pause GUI to the same positions. The music and sound toggles must still flip their prefs and textures after a tap. The new-game, erase and app-rater flows must still land on the same menus. That shows the shared tap projects to the same screen point as before. I would also pin down that setting a misspelled field throws ArgumentException naming it, and that a private field declared on a base class can still be set.